Draggable UI buttons in the level (Pause, Mute, Reset, Exit) can be dropped on top of one another, leaving them stacked so that the one underneath cannot be reached. A button dropped onto another should be pushed clear of it. One near the screen edge should also end up somewhere sensible. A tap on the Reset button while Uri is moving should still register as a reset.

The mechanics tests already cover dragging buttons around. There is a case where Reset is dragged and its animator's "OnDrag" flag is checked while Uri keeps walking. Nothing yet covers two buttons overlapping after a drop. I want a test that spawns the UI, drags Pause to the origin and then drops Mute half a unit away. After a short run of 0.1 seconds their centres should be at least 1 unit apart, which pins down the "pushed apart" behaviour rather than any exact position. Then I repeat this near the right edge: Reset goes to x=8 and Exit to x=8.5. Here I assert Exit's local position is near (8.5, -3, 1), because that spot is the edge case where pushing must not shove it off-screen or into an odd place. The exact expected values need checking against how the push resolves.

Because the separation logic probably touches how taps and drags are told apart, I also add a check to the existing drag test. Tapping Reset after dragging it must still set b_Reset. This guards against the overlap handling swallowing clicks. Uri's movement assertions after that tap stay the same in this test.